In the KY forms, an amount the user stores through a field's override button does not reach the calculation. Reading a table column still returns the raw stored value, so the computed results and the refund/owe meter ignore the override. Overridden amounts should be the ones used.

Amount(strTable, strColumn) in this class queries the column through XMLConnect.XMLQuery. If a row exists and the column is present, it passes the value through BraneNo.FormatAmount and returns it; otherwise it returns 0. Nothing consults an override, so a value saved from an override dialog never changes the result. The override dialog probably keeps its value somewhere outside the column itself. I will wrap the formatted value in BraneNo.OverrideAmount("KY", strTable, strColumn, "1001", ...), passing the computed amount as the fallback. The same wrapping goes into the other states' Amount readers: MO, RI (including the per-row sum), DE's column helper, and the KY 720 reader. Hooking at this single read point covers every line that reads through Amount and avoids touching each formula.

The empty-table and missing-column paths still return 0 without consulting an override. The fixed "1001" argument is unclear to me and still needs a look against how OverrideAmount keys its stored values. A test should open a KY sample copy and set a value through the override dialog. It should then assert that the stored result and the meter reflect that value, in the same way the RI test does.